When a match ends, the code judges the outcome twice. One place compares the player's goals with the opponent's to play the win, lose or draw result effect. A separate nested ternary later makes the same comparison to choose the text for the end-match popup. These two checks can drift apart, so the effect and the popup might disagree. The outcome should be decided once, and the same result should drive both.

The end-of-match handler works out `mine` and `theirs` from whichever team `IsMine`. An if/else-if/else chain then calls `EffectUtils.LoadShootResult` with `IsWon`, `IsLose` or `IsDraw`. Later, after the profile totals are updated, `PopupUtils.LoadEndMatch` gets its text from a separate nested ternary that chooses between `EffectText_Win`, `EffectText_Lose` and `EffectText_Draw`. The comparisons happen to match today, but they are written twice, and a change to one would not carry over to the other.

I want to classify the outcome in one place. Before the comparison I set two locals: the effect `TextType` and the status string, both defaulting to draw. The `mine > theirs` branch overwrites them with win values, and the `mine < theirs` branch with lose values. A tie falls through to the defaults, so the old `else` block goes away. The effect is loaded once from the local, and the popup receives the stored status. I keep the popup call where it is, after the profile bookkeeping, so the order of events does not change. A test should check that for a win, a loss and a tie, the effect type and the popup text correspond to each other.